When a sale return is posted through this integration, the caller's choice about putting stock back is ignored. The return should restock only when the caller asks for it. Otherwise returns meant to leave inventory alone still change stock levels.

Today Integrar(Integracao di, Documento doc, Documento docOrigem, Boolean integraStock) takes an integraStock flag but never uses it. It calls IntegrarVendaDevolucao.Integrar with di, doc, MioApplication.SIGE.Params.Caixa and docOrigem, and the comment there even says integraStock is not forwarded. So whatever the caller decides about stock, the return posting follows its own default behaviour. Any caller passing false, expecting no restock, is probably still getting stock movements, or the reverse.

The fix is to pass integraStock through as an extra argument to IntegrarVendaDevolucao.Integrar, so the posting layer decides per call. I should check that an overload taking that boolean exists, or adjust it, and confirm what it does with the value. I also want to look at every caller of this Integrar to see what each passes, since behaviour changes for them. A test should post a return once with true and once with false and check that stock moves only in the first case.